The folder-processing code in the Tornero exporter carries needless casts: the results of the recursive folder call and the sequence call are cast to int before being stored in the exit-code variable. The same noise appears elsewhere. We want those redundant casts gone so the code reads cleanly, with no change in behaviour.

When the folder walker meets a child folder, it recurses through Process. When it meets a sequence, it calls TSequence.Process. In both cases it casts the result with (int) before assigning it to lExitCodeSource. That cast only makes sense if the methods return something other than int. The cleanup assumes both already return int, so the cast is a no-op. I still need to confirm those return types before removing it. If either returns an enum, dropping the cast would stop the code compiling, and I would have to keep the cast there.

The same tidy-up fits elsewhere. I can drop the ThreadStart cast around the directory-picker lambda and the int casts in the binary writer's Write calls. The Write(0) and Write(lb.Length) calls already bind to the int overload, so the bytes written stay the same. A test should check that the exit codes propagate unchanged and that the metadata bytes written stay identical.